The check on a tax line's aggregated (MVA) percentage is wrong. Any tax code other than ICMR accepts whatever percentage it is given, when it should have to carry zero. ICMR should accept 0.01 to 100 and reject anything else, so orders and notes are validated consistently.

Today the method only looks at the percentage when the tax is ICMR. It runs a first check, whose exact bounds I still need to confirm against the intended 0.01 to 100. Then it runs a second, zero-only check with `Util.ConsistirNum(perc, 2, decimal.Zero, decimal.Zero)`, and that check is nested inside the same ICMR branch. So a non-ICMR code is never checked at all. The zero check probably also fires on ICMR values that pass the first check, such as 40, which would wrongly reject a valid ICMR percentage. The cause is that the `else if` is attached to the wrong `if`.

The fix is to move that zero check out so it hangs off `imposto.Equals("ICMR")`. It then applies to every other tax code, and ICMR keeps only its range check. The error message text stays the same. I'll also update the comment to state the rule. MVDAL.Consistir and PedidoDAL.Consistir both rely on this, so neither caller needs to change. A test should pin down three cases: 40 for ICMR passes, 0 for ICMR fails, and 0 for ICMS passes. A nonzero ICMS value failing would also be worth covering.